The crocodile's wall-swing hit variant (CROC_CLIMB_SWING_HIT) is still tagged with the old PlayerState.HIT value. The player-state enums are being cleaned up, and hit follow-ups in other abilities are being retagged. This state should be treated as an ordinary action state so state checks treat it like the rest of the swing.

Today WallSwingAbility registers CROC_CLIMB_SWING_HIT as a single state under PlayerState.HIT. It is entered from CROC_CLIMB_SWING_WOOSH2 when the WALL_SWING hitbox connects, plays "climbSwingHit", uses AbilityGroundType.NONE and has useUniqueGravity set. The same cleanup moves the teleport and down-air hit variants to PlayerState.ACTION, and the down-air landing state is already ACTION. So a separate HIT value for the hit variants probably no longer has a place. Hit pause itself goes through SetPlayerState with a HitPauseState, so the hit variant is just the attack carrying on and belongs under ACTION.

I only change the PlayerState argument. The name, the entry state, the animation, the hitbox list, the ground type and the gravity flag stay as they are. I still need to search the project for any remaining PlayerState.HIT uses or checks that would now miss this state. A test should check that a connecting wall swing enters CROC_CLIMB_SWING_HIT with the player state reading ACTION and that unique gravity still applies.